The sanitization certificate report always says "SHA-256 Checksum Verified" and that the target data was rendered irrecoverable, even when the wipe failed or verification mismatched. A failed run's report must not read as a certificate, so those claims should appear only for genuine successes.

Right now ToFormattedReport hardcodes the verification line as "SHA-256 Checksum Verified" and the closing paragraph as a certification that all data was overwritten and is irrecoverable. It never consults Status or VerificationHash for those lines; VerificationHash only fills the digest line. A certificate with Status "FAILED / VERIFICATION MISMATCH" therefore reports the same claims as a real success. I'll gate the checksum claim on Status being exactly "SUCCESS / VERIFIED" plus a non-empty digest. The erasure claim needs any Status starting with "SUCCESS" plus a digest. Otherwise the report prints "Not verified" and a plain statement that it certifies nothing. While I'm in the template, Duration's hh format wraps past 24 hours, so I'll format it as total hours plus minutes and seconds.

The view model's toast also says "completed successfully" for any returned certificate. It should show the status when the status isn't a success. For tests, I'll check that the existing success case still contains both phrases. A FAILED certificate should contain neither "Checksum Verified" nor "irrecoverable".